The UI tests only pass when each test class remembers to switch to the Korean culture, and every class does it differently. The program's date texts must always read yyyy-MM-dd, as on the Korean Windows it targets, whatever machine or test order runs them.

Right now the Korean culture is set up test class by test class. ProfitLossTests wraps OnUi to set ko-KR on the UI thread, then restores the old culture in Dispose. ManagementTests and SalesReportTests set a cloned ko-KR with a forced yyyy-MM-dd pattern on the test thread. They rely on that culture flowing into what OnUi runs, and reset it in Dispose. StockReportTests sets CultureInfo.DefaultThreadCurrentCulture, which is process-wide and never undone. So the result depends on which class ran first, and any new test class has to rediscover the trick.

I'll have Harness own it. A shared ko-KR CultureInfo gets set as CurrentCulture on the UI thread inside the invoked delegate, right before every action. Every OnUi call then runs Korean without each class doing anything, and the per-class setup, restore code and IDisposable plumbing can go. Whether the Func overload of OnUi also passes through this spot still needs a look. I don't restore the culture afterwards, because the UI thread belongs to the harness and every test wants Korean. I'm relying on the harness comment that ko-KR formats dates as yyyy-MM-dd, so the cloned pattern override can probably go. A test should check that dates the program shows come out as yyyy-MM-dd from any test class, whatever the run order.